When no page is selected in the print list, changing the printer does nothing: the chosen printer is not taken up, and pages that use a real-size print frame are not resized to its printable area. The printer choice should apply whether or not a page is selected.

Today `OnPrinterSelectionChanged` returns right away when `lstPrintList.SelectedIndex` is below zero. That guard runs before it reads the chosen printer from `cmbPrinter` and before the loop that calls `SetRealSize` with `printPrintBoundsRect` on every item whose camera is in `RealPrintFrameMode`. So with an empty selection, every step is skipped, including the printer change itself. This matters more now that a rendered page of a print-frame camera shows the frame at its real size: a frame sized for the old printer would print at the wrong size.

The guard only exists for the preview, because `DrawPreview` needs a valid index. I am not moving the early return somewhere else. I keep the printer lookup and the resizing unconditional, and I put the index check around the `DrawPreview(lstPrintList.SelectedIndex)` call only. The null check on the printer `Grid` stays as it is. A test should probably check that a printer change with no selection still resizes the print-frame cameras and does not try to draw a preview.